When the Vingcard key cutter cannot connect to the lock system, gets an error back from a command, or the operator cancels the card or joiner encoding, it only logs a warning and returns. The plugin run then looks successful even though no card was made. Each of these failures should end the run in an error that carries the real message, so the front desk knows the key was not cut.

Right now the encoding method returns quietly in five places: when CreateConnection fails, when ExecuteCommand fails for the new-card command or the joiner command, and when either response has Cancelled set. Each time it calls logger.LogWarning and then returns. The caller cannot tell any of these from a real success, so the command state probably comes out as not-an-error. The other key cutter modules already report failure by throwing ConnectorException or ConnectionException, and the plugin runner probably turns that into an error state with the message. So I keep the warning log and throw ConnectorException with the same text: error.Message for connection and command failures, and KeyCutterMessages.OperationCancelledErrorMessage.Get() for a cancel. I do not want a bool result here, because every caller would have to change.

A cancel on the first card stops the run before any joiners are attempted. A cancel on a joiner leaves the earlier cards already encoded, but the run should still report an error. The tests should check that the run ends in the Error state and that ErrorMessage equals the exact text, not just contains it. I also need to check whether the runner wraps or adds a prefix to exception messages.